The attack-building AI coroutine in ManagerAtackBuildAI breaks when enemy units spawn or die during its pauses between units. Spawning changes the list it is looping over, and a killed unit gets used after it is gone. The AI should keep handing out building targets to the surviving enemy units without errors.

The coroutine loops over UnitsAll.allUnitsListEnemy and yields a WaitForSeconds(LevelStrong) inside each iteration before it measures distances to UnitsAll.BuildNeutral. During that wait, other code probably adds newly spawned units to the list and removes killed ones. A list changed while a foreach over it is paused makes the enumerator throw when it resumes. A unit destroyed during the wait is still held in go, and reading go.transform then fails on the destroyed object.

I plan to loop over a snapshot (ToArray) so changes to the list cannot break the loop. Right after each wait I will skip any entry whose GameObject has been destroyed, using Unity's boolean check on the object. Units spawned after the snapshot are left out of this pass. They probably get picked up on the next run of the coroutine, though I should confirm it repeats. A for loop over indexes would not be a good alternative, because removals shift entries around. A test should kill one enemy and spawn another during the wait, then check that no exception is thrown and that the survivors still get targets.